When a brawl kit's weapon gets locked, or a loadout falls back to the default weapon, the hilt gets reset to an empty array with a hard-coded length of 4. That length is a copy of the hilt's slot count kept by the hilt logic. If the slot count ever changes, these resets build hilts of the wrong size. Reset hilts should always match the real slot count.

Today there are three places that replace a hilt with a blank one, and each writes new string[4]. One is in the kit path, after a locked weapon is turned back into its plain face with Skins.Face and then fails Hilts.Fits. The other two are in the loadout path, on the BrawlKit.Fallback branch and after a later failed Hilts.Fits check. The 4 just repeats how many slots a hilt has, and that number belongs to Hilts. The loop after the kit reset walks kit.Hilt.Length, so a wrong size would change which slots get handled. A new Hilts.Size constant lets all three resets read the count from the place that owns it. Related cleanups elsewhere follow the same pattern, such as TrialPicks.MostFoes, Finish.First and Loadouts.GirthSteps.

I would not copy the length from the old hilt array. On the fallback branch there may be no good hilt to copy from, and a hilt that fails Fits may be malformed itself. Hilts.Size has to equal 4 so nothing changes now. Whatever Hilts.Fits does with an array of that length still needs a look. A test should check that a fallback loadout and a locked weapon both end up with a hilt of length Hilts.Size, filled with nulls.